When the hot-water (PWH) flow rate of a single consumer is worked out and no flow is set on the draw-off point itself, the fitting's general flow rate is used, not its hot-water flow. If no fitting can be found, the lookup throws. It should fall back to the fitting's hot-water flow and simply return no value when none exists.

Today `TryGetVolumenstromEinzelVerbraucherPwh` prefers the draw-off point's own `Volumenstrom` and, if that is missing, falls back to `TryGetEntnahmeArmatur(productData).Volumenstrom`. That has two problems. It reads the fitting's general flow, not its hot-water flow, so a PWH calculation can pick up a cold or generic figure. It also dereferences the result of `TryGetEntnahmeArmatur` directly. The "Try" in the name suggests it can return null, and in that case the early-exit check itself throws instead of returning an empty `Volumenstrom?`.

I'll switch the fallback to the fitting's `PwhVolumenstrom` and use a null-conditional access in the guard, so a missing fitting and a missing hot-water flow both lead to an empty result. The second call in the return expression is only reached when the point has no flow of its own. The guard has then already shown that the fitting exists and has a hot-water flow, so dereferencing it there is fine. `PwhVolumenstrom` is probably a nullable `Volumenstrom`, so it can be returned as is, without `.Value`. I could cache the fitting in a local instead of looking it up twice, but I'll keep the existing shape.

Tests should pin down three cases. When the point has its own flow, that flow wins. When it has none, the fitting's hot-water flow is returned. When there is neither a fitting nor a point flow, the method returns no value and does not throw.